The protobuf message classes in the Pb namespace cast values that C# already converts implicitly, such as `(long)` on a uint length prefix or a stream offset, and `(byte)` on constant field tags. This clutters the code. Remove these redundant casts without changing behavior or the wire format.

In PBTreasureDestructionResp, DeserializeLengthDelimited reads the length prefix with ProtocolParser.ReadUInt32 and casts the result to long before adding stream.Position. A uint always widens to long implicitly with no loss, so the cast does nothing. Serialize writes the field-1 varint tag with `stream.WriteByte((byte)8)`. The literal 8 is a constant int inside byte range, so the compiler converts it to byte implicitly. Both casts only add noise. I am removing them rather than rewriting the serializers, so the code and the bytes it produces stay exactly the same.

The sibling message classes have the same pattern and get the same cleanup. That covers the `(long)length` in DeserializeLength overloads, the `(byte)` casts on tags 8 through 40 and 10, and the `(long)` on ReadUInt32. Casts that do matter stay in place, such as `(ulong)instance.status` passed to WriteUInt64. A round-trip test should check that serialized bytes and parsed values come out identical.